On the COM-facing UIElement wrapper, the Remove_ methods for the CLR events never detach anything. A caller adds a handler for IsEnabledChanged, LayoutUpdated, GotFocus or one of the other property-changed events, later removes the same handler, and it still fires. This leaks handlers and causes duplicate or stale callbacks. Every call to Remove with the handler that was passed to Add should detach exactly one earlier subscription, on the same element. Removing a handler that was never added, or passing null, should stay a harmless no-op. The DocumentReference, PageContent and FixedPage wrappers have the same fault.

Each Add_ method on the `_UIElement` wrapper first checks that `Event` is not null. It then subscribes a new lambda, `(sender, e) => {Event(sender, e);}`, to the matching CLR event. The Remove_ method does the same null check and then runs `-=` with a second, newly built lambda of the same shape. That second lambda is a different delegate instance from the first, and its closure is a different object. The CLR removes only a delegate that compares equal, so the `-=` never matches and silently does nothing. Every subscription made through this wrapper is therefore permanent. The fault repeats across IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, the mouse and stylus capture events, IsKeyboardFocusedChanged, LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged, IsHitTestVisibleChanged, IsVisibleChanged and FocusableChanged.

The root cause is that nothing remembers which wrapper was built for which caller handler. One alternative the code suggests is to subscribe `Event` directly without wrapping it. But the parameter types on the COM side are not always the same delegate type the WPF event expects, so the wrapper probably has to stay. Another option is a private dictionary field in each wrapper class. This file is one of several with the identical pattern, though, so I would rather route every add and remove through one shared registry, `ClrEventCallbacks.Instance`. On add, `KeepHandler<T>` records the wrapper, keyed by event name, target element and caller handler, and returns it for `+=`. On remove, `TakeHandler<T>` looks up and hands back that stored wrapper for `-=`.

The generic parameter matters because the returned delegate must have the event's own type. Most of these events use `System.Windows.DependencyPropertyChangedEventHandler`. LayoutUpdated uses `System.EventHandler`, and GotFocus and LostFocus use `System.Windows.RoutedEventHandler`. I still pass a freshly built lambda to TakeHandler. If nothing is registered for that key, TakeHandler can return the fresh lambda, and the `-=` stays an unmatched no-op exactly as it is today. The null guards around both calls stay as they are.

Several edge cases need care. Adding the same handler twice creates two wrappers and, as now, makes the handler run twice. The registry must therefore hold more than one entry per key and give back one entry per removal. Otherwise a second remove would find nothing, or a single remove would detach both. The element has to be part of the key, so that one handler attached to two elements is tracked separately. I also need to check how the registry holds the element and the wrapper. A strong reference to the element in a process-wide singleton could keep the element alive after the caller drops it, so the registry probably needs weak keys. The existing comment says the lambda keeps `Event` reachable for as long as the element holds the subscription, and that should remain true without the registry extending it further.

The same rewrite applies in the DocumentReference, PageContent and FixedPage wrappers, and probably in other generated wrappers that use this pattern. The event name strings must match the real event exactly in every Add/Remove pair. A mismatch would quietly bring back the old leak.

Tests should raise real events, for example by toggling IsEnabled, IsHitTestVisible or Focusable. Each test then counts calls to the caller's handler. The cases to pin down are:
- Add then Remove leaves zero calls.
- Add twice, remove once leaves one call per event.
- Removing a handler that was never added, or removing null, does not throw and leaves existing subscriptions working.
- A shared handler removed from one element still fires for the other element.
- One routed case (GotFocus) and LayoutUpdated, to cover the non-property-changed delegate types.